Several small state bugs leak between screens and frames. Once one long message shrinks its text to fit, every later message box also draws at that smaller size. The game's "signed in online" flag changes with frame timing rather than with whether the active player is actually signed in to Live. The features component also keeps listening for sign-out after its content is unloaded. Each box should size its own text, and the online flag should reflect real sign-in.

In MessageBoxScreen, adjustableMessageScale is static and starts at 0.6. When a message measures taller than 270 at that scale, the code sets the scale to 270 divided by the measured height. For a message 600 high, that gives 0.45. Because the field is static, 0.45 is then used by every later box, even short ones. The existing comment even says so. I am making the message scale an instance field so each box begins at 0.6 and any shrink stays with that one message. The title scale is unaffected by this problem, so it can stay static.

In Features.Update, GameContext.IsSignedInOnline is set from gameTime.IsRunningSlowly. That measures timing, not sign-in, so the flag flickers with load. It should come from GameContext.IsPlayerSignedInToLive for GameContext.ActivePlayerIndex, which is the player the screens already read input from. The ImageScreen accepted handler should likewise pass ActivePlayerIndex instead of always passing PlayerIndex.One. Separately, UnloadContent should detach UserHasSignedOut from SignedInGamer.SignedOut. The handler is probably attached during load, and leaving it attached means an unloaded component can still react to a sign-out.

Tests should cover three things. After reaching the HUD with a signed-in player, IsSignedInOnline should be true. A short message shown after a tall one should keep its 0.6 scale. After unloading, a sign-out should no longer reach the component. I still need to check where the sign-out subscription is made, so the load and unload pair up.